When the device's acknowledgement arrives split across several reads, stale text from earlier chunks that ended in CRLF keeps building up in the pending buffer. This can make matching fail or mix old data into the parsed response. A CRLF-terminated chunk should discard that leftover and start fresh, so that only a true split acknowledgement gets joined.

Today the branch that handles a chunk equal to sPartial or ending in sCR always does `ack = ack + strBytes`. The buffer therefore grows with every CRLF-terminated chunk, whether or not it belongs to an acknowledgement. Whatever sits before sACK then ends up in `parsedBytes`, because only sACK itself is removed. Leftover lines from earlier reads therefore leak into the result. The only case that really needs joining is a chunk equal to sPartial, which is the tail of sACK after its leading CRLF. I also update the doc comment on sPartial to match.

I keep the existing condition and change only the assignment. An sPartial chunk still appends to ack, and any other chunk ending in CRLF replaces ack. I could reset ack to empty elsewhere, but that would lose the leading CRLF that the partial match depends on. A test should feed a noise chunk ending in CRLF, then "\r\n", then sPartial. It should check that the parsed bytes carry no trace of the noise. It should also check that a whole sACK in one CRLF-ending chunk still matches.